Several small UI faults need fixing, each with a regression test. A popup that has been hidden but stays active still blocks clicks to the UI behind it. A quest notice shown while the previous one is fading out vanishes early instead of staying its usual two seconds. A zone's upgrade button whose displayer has unsubscribed from events should not level the zone. A product list showing a single product, such as PARKING, should scroll to the start. Each of these makes the market screen feel broken to players.

The popup's hide sequence ends with a callback that sets CanvasGroup.blocksRaycasts to true. The popup object stays active after hiding, so it keeps catching taps meant for the UI underneath. The fix is to set it to false in that callback. The test hides the FAQ popup, runs half a second, and asserts that blocksRaycasts is false on its CanvasGroup.

The quest notice problem is a race between tweens. Hide builds a sequence tagged only with the id "UI" and, when it finishes, deactivates the game object. If ShowInfo arrives while that hide is still playing, Show reactivates the object and starts its own sequence. The old hide then completes and switches the new notice off well before its time. Killing by the "UI" id would also stop every other UI tween that shares that id, so that is too broad. Instead I will give the hide sequence this widget as its target, and have Show call DOTween.Kill(this) before reactivating. Only this widget's own pending hide is then cancelled. To test it I build a QuestInfoWidget by hand, wiring up its rectTransform, canvasGroup, label and icon. I show one notice, run 2.2 seconds, and show a second. The test checks that the object is still active one second later and inactive after another 1.5 seconds, so the second notice neither dies early nor lingers.

The other two behaviours depend on code elsewhere that I still need to check. One is whether the upgrade button's handler goes through the _upgradeDisplayer subscription. The other is how the product list sets its scroll position when there is only one item. The test gives the player a large amount of money, opens GROCERY, unsubscribes the displayer, taps upgrade, and expects level 1. It then shows PARKING and expects a horizontalNormalizedPosition of 0 after 1.5 seconds.